The reward screen logic in RewardOnFinish is hard to follow because several locals and one parameter have meaningless names. The reward amount read from a mission's rewards or substitutes is called `num`, the running total in `isNull` is also `num`, the random pick in `GetRandsWins` is `num2`, and `GetIndexBox` takes a parameter with an opaque name. Anyone touching the blueprint box substitution or the random reward pick has to decode each one first. Please give these descriptive names so the intent reads directly from the code. Behaviour must stay exactly the same.

The per-reward loop near the top of the class works out two things for each index `k`. One is a type string, `text`. The other is an amount, `num`, taken either from `mission.rewards[k].Suma` or from a clamped entry of `mission.rewardSubstitute`, depending on whether BoxOne, BoxTwo or BoxThree is set in the save. The switch on `text` then shows the matching child object and writes "+" followed by the amount into child 1's Text. Every case uses the same amount, so the name just needs to say it is a reward amount. Since the field it reads is `Suma`, I'll call it `sum`.

`GetIndexBox` switches on its parameter for cases 0, 1 and 2. It checks the matching box flag on the current level and either returns 3 plus the clamped index or falls through and returns the index unchanged. The parameter really is the reward index, so I'll rename it `rewardIndex`. It is only a parameter name, so callers that pass it by position are unaffected. It would still be worth searching for any named-argument call, which would break at compile time and so would be easy to spot.

`isNull` adds up `StartValues` across all rewards and returns whether the total is zero. Calling that accumulator `startValues` says what is being summed. In `GetRandsWins`, when `isNull` is true, the method draws a random index in the range from zero up to, but not including, `rewards.Length`. It keeps drawing again while the result equals `_clickIndex`, then returns it. I'll name that variable `rewardIndex`. It sits in its own method, so it does not clash with the parameter of the same name in `GetIndexBox`. I need to check that nothing else in `GetRandsWins` already declares a `rewardIndex` in an enclosing scope. C# would reject that, and the compiler would catch it anyway. The `flag` and `list` locals nearby I'll leave as they are for now, so the change stays focused.

I'm deliberately not going further, for example by merging the three near-identical `k == 0/1/2` branches into one lookup of the box flag, or by folding the repeated switch cases together. Those would be worthwhile clean-ups. But they change control flow, and the request is for a rename with identical behaviour. Keeping this to renames means the review is trivial and there is no risk of shifting which child index is activated. A structural refactor can come later as a separate change.

The edge cases are about making the renames complete rather than about logic. Every use of the old name within each scope has to move together, or the build fails. The `sum` variable is read in seven switch arms and assigned in three branches. Its starting value of 0 must stay, because `k` values above 2 still use it as 0. The `Mathf.Clamp` bounds, the `3 +` offset and the retry loop condition all stay exactly as they are.

Because this is a pure rename, the build succeeding is the main check. A sensible regression test would still fix the behaviour in place. It would set a mission with and without box flags and check that the displayed "+N" text and the active child match the reward or the substitute. It would check that `GetIndexBox` returns 3 plus the clamped index when the flag is set and the plain index otherwise. And it would check that with all `StartValues` at zero, `GetRandsWins` never returns `_clickIndex`.